Several control names in the game box UI are misspelled: rptStaterBarDownloadTips, rptHomeCenter_SearckKey, rptPlayd_LeftPanel and rptDwonloadUrl. These typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and the form must still build and behave the same.

In this file the download-speed update sets the status bar label rptStaterBarDownloadTips. When speed is not "0" it makes the label visible and fills it with the completed and total task counts and the speed. Otherwise it hides the label. "Stater" is a misspelling of "Status". I am renaming the field to rptStatusBarDownloadTips and leaving the format string and the visibility logic alone. The designer file declares the field, so its declaration and instantiation have to be renamed in the same pass or the build breaks. Any other code that uses the old name needs a search too.

I am fixing the other typos in the same sweep for the same reason. SearckKey becomes SearchKey, including its Enter/Leave handlers and their designer wiring. Playd_LeftPanel becomes Played_LeftPanel, and Dwonload becomes Download. A WinForms designer may also keep a Name string and resource keys for each control, so those need a check. There is no behavior to test beyond a clean build and the status label still appearing while downloads run.